When an SHT20 data block has an odd byte count, the parser rounds up and reads one byte past the declared length. That creates a bogus extra reading and misaligns the next sensor's block. An odd count should give only whole readings, and the next block should start right after the declared length.

The count of readings is currently (n_BytesLen + 1) / 2. With 5 bytes that gives 3 readings, and the loop advances t_n_Offset by 2 each time. It consumes 6 bytes, so the third "reading" takes its second byte from the next sensor's header, and every later block starts one byte late. I could clamp the final read, but a half-pair is not a valid humidity value, so dropping it is cleaner. The fix takes n_BytesLen / 2 whole pairs and then advances the offset by n_BytesLen % 2, so the stream stays aligned with the declared length. Even lengths behave as before.

The sibling SHT20 parser has the same round-up and needs the identical fix. A test should feed a block with count 3 followed by another block. It should assert that the first sensor gets one reading and the next sensor's history still comes out correctly.